The title tests keep their own copy of the key presses that walk from the title screen into the battle room, separate from the routes the other tests share. I want the minimap browsing test to follow the shared route so it stays correct whenever that path changes.

Right now this class defines its own ToHub (a UISubmit followed by a run of empty lines) and its own ToBattleRoom, which is ToHub plus a hand-counted sequence of Right presses and blank lines. The minimap test feeds that string to RunHost before sending +MiniMap and +MiniMap TeleportR. TestWorld probably already exposes ToSafeRoom and ToBattleRoom for other tests. If so, the local const quietly hides the inherited ToBattleRoom, and that private copy can fall out of step with the real game flow.

I'll delete both local constants and build the input from the shared pieces as ToSafeRoom + ToBattleRoom. The shared ToBattleRoom probably starts from the safe room rather than from the title, which is why it needs the prefix. I still need to check in TestWorld that both members can be reached from this subclass and that they chain end to end. The test's checks stay as they are: the minimap arrow's localPosition has to move away from its first value (browsed is true) and Errors stays empty. That confirms the route really lands somewhere the minimap can be browsed.